This file has grown into a catch-all for several screens. It drags in dependencies such as the Square SDK, subscription and upgrade models, the JSON library and media APIs that the code left in it probably no longer needs. The blocking and business-profile screens should stand on their own, and this file should import only what it actually uses.

The file's namespace block is preceded by a long list of imports. Among them are System.Json, LiquidBits.Xamarin.Square, PrideRio.Droid.Helpers, PrideRio.Core.Data.Models.Subscription, Android.Media, PrideRio.Core.Data.DTO and PrideRio.Core.Upgradation. The day-blocking, time-blocking and business-profile screens are getting their own activity classes, each with its own imports, and the two blocking screens with their own "Selected Staff" intent handling. Once they are separate, those imports here probably have no users. I plan to drop them rather than leave them in. Stale imports hide which parts of the app really depend on the Square SDK or the subscription and upgrade code.

Being unused is not enough; I still need to check each removal. PrideRio.Droid.Helpers or PrideRio.Core.Data.DTO may supply extension methods or types that the remaining code uses without naming the namespace, so I have to search for those before I delete them. A clean build of the Droid project is the main check. Manual checks should confirm that the remaining screens in this file still work and that the moved blocking screens still open from their callers with the staff id.